The LoadGuard UDP parsers identify message types by bare byte literals: 18, 17 and 25 for the measurement messages, and 3 and 126 for boot and system-about. These magic numbers appear both in the dispatch switches and in the header checks, which makes the code hard to read and easy to get wrong. All of them should use one named set of message types, with parsing behaviour left exactly as it is.

Right now the measurement parser switches on msgType with the literals 18, 17 and 25. Each parse routine then checks data[10] against the same literal before it builds a MeasurementCurrentMsg, a MeasurementAllMsg or an energy-buffer message. So each number is written at least twice in this file. The boot and system-about handling in the other parser has the same pattern with 3 and 126, both in its switch and in the data[10] check that guards ClientInfo. Nothing ties these values together or says what they mean. A mistyped value in one place would only show up as messages being dropped silently, because the parse routines just return null.

I want a single UdpFrameworkMsgType enum with members MeasurementCurrent, MeasurementAll, MeasurementEnergyBuffer, Boot and SystemAbout, and I'll use it everywhere. Both msgType and data[10] are bytes, so I cast the members to byte in the switch cases and in the comparisons, rather than changing parameter types or the buffer layout. The enum values must match the current literals exactly (18, 17, 25, 3, 126). The length guards stay untouched. A test should feed a frame of each type and confirm it still parses. It should also confirm that an unknown type still returns null, and that a mismatched byte at offset 10 is still rejected. I should search for any other uses of these literals elsewhere in the project.